The internal scale configuration form crashes when the scale reports an empty or non-numeric first-loading value (the PARAM_P_INTC or PARAM_MAX1 parameter). Instead it should fall back to the next default, ending at half the full-scale capacity, so the form still opens for scales with unset parameters.

Today the first-loading panel is filled from pScale.PARAM_P_INTC and read back with float.Parse. If that text is blank or not a number, Parse throws and the form fails. The same happens when the code falls back to PARAM_MAX1. The fallback already exists for a zero value: zero means try MAX1, and zero or equal-to-capacity means use capacity / 2. An unparsable value should simply join that zero path. Switching both reads to float.TryParse does this, because a failed parse leaves tmpP_Int1C at 0.

I leave the capacity read on float.Parse as it is. Changing it is outside this task, and it probably still needs a look. There is one more gap. When the capacity / 2 default is written into the panel, tmpP_Int1C is never updated, so any later code that uses the variable would see the stale 0 or the capacity value. I'll re-read the panel into tmpP_Int1C after formatting it. Here plain Parse should be fine because the text comes from our own formatting, though a culture-dependent decimal separator is worth confirming. A test should cover P_INTC empty with MAX1 valid, both empty giving capacity / 2, and MAX1 equal to capacity. It should also check that tmpP_Int1C matches the panel's value in each case.